The compile step does not produce anything later steps can use when it runs with an environment. Compiling a region source should return either the compiler's error dictionary or the exported symbol table, with the compiled region stored under "%region". That way, evaluation and redefinition checks can reuse the region without compiling again.

The class holds m_compiler, m_source and m_builder. It has a parameterless Invoke described as shorthand for Invoke with a null environment, but nothing yet does the compiling. Interpreter.Compile gives back either an IRegion or, on failure, a dictionary of errors. So the environment-taking Invoke should branch on that. If the result is not a region, I pass it through as the error dictionary. If it is a region, I build the symbol table from it, probably with PrepareDict, which returns a Hashtable. Then I add the region under "%region" and wrap the whole thing in an ActionResult.

I could expose the region some other way, such as a separate accessor. I am putting it in the result dictionary instead because action results are dictionaries that travel through depman environments. Callers then only need the dictionary: MplEval and DetectRedefs can take the region straight from it. One edge case: if Compile ever returns something that is neither a region nor a dictionary, the result wraps null, and I leave that behaviour alone. The translate action and the evaluation step get matching Invoke methods at the same time.

A test should compile two typed definitions and check that the result has five entries: a type and a location for each name, plus "%region". It should also check that the region exports two names. Finally, it should check that an untyped definition yields a FormatException in "%errors".